When adding a clustered cache to a bridge, the "Check cache full name" step rejects names that should be allowed. A name is reported as taken whenever any existing target cache's id contains it. Only a real clash with an existing cache's environment should block the name.

The uniqueness check in the add-clustered-cache page loops over `bridgeManager.BridgeSettings.TargetCacheConfigList`. It sets `unique = false` whenever `target.CacheID.Contains(cacheName, …)` is true. A substring match on the cache id is wrong. A bridge's cache ids can hold another name inside them, so an environment name that no cache actually uses gets marked as in use. The thing that has to be unique is the environment. I'll compare `target.Environment` to `cacheName` with `Equals`, keeping the case-insensitive invariant comparison, so "Orders.Source" still collides with "orders.source". I'm not keeping a Contains on Environment either, because that would still turn partial overlaps into false clashes.

For the test, I'll use the existing `AgainstBridge` fixture. It loads `/Bridges` and then the addclusteredcache page for `pageBridge`, and scrapes the antiforgery token from that page. Then it posts `cacheFullName=orders.source` to the `CheckCacheFullName` handler and asserts the body is "true". This assumes `orders.source` appears within a cache id of that bridge but matches no cache's environment, which I should confirm against the fixture's bridge setup.